Scheduled hot sync jobs only start if the timer ticks during the exact minute they are set for. If a tick arrives late, or a whole minute passes without one, that job silently never runs. Every job whose date and time passed since the previous tick should still start, exactly once. The hot sync test should prove this for a job whose minute was missed.

The backup timer used to build the current "H:mm" string and start a row only when column 4 equalled today's short date and column 5 equalled that minute exactly. So a minute with no tick lost the row. The backup side now keeps a `backupTickedTo` mark and starts any row due after the previous tick and no later than the current one. A `hotSyncTickedTo` field sits beside it, and startup sets both marks to one minute before start. The hot sync tick probably still uses the old exact-minute check and needs the same treatment, and that still needs a look. I want `SyncTests` to pin this down the way `BackupTests` does.

The test uses the new `App.Set` helper to move `hotSyncTickedTo` back three minutes, as if the previous tick were that long ago. It then adds a third one-way "Date" row from "e" to "f", due two minutes ago. That time falls after the mark and before now, so one tick of `tnrHotSync_Tick` should start it along with the two rows due now. The wait condition checks column 3 of all three grid rows for "Successful". The existing check on row 1's next date (three days on) stays. The test then asserts that e.txt arrives in "f". Under the old exact-minute logic this row would never start, so the test fails until the fix is in.